When an organization is chosen by its code, its start page opens, but the navigation bar it appears in does not show the organization's header/footer colour or header text colour. The bar that actually shows the start page should carry the organization's branding.

Today SetAppInstanceAsync calls SetColors on this context with all three of the organization's colours, and only then calls Navigation.OpenAsync. For a page protocol, OpenAsync shows the page through ShowAsync with context.CreateContext(href), which is a different context. So the header colours land on the current context's bar and not on the one the start page uses. OpenAsync returns nothing, so the caller cannot reach that new context. I could pass the colours down into OpenAsync or ShowAsync. But OpenAsync is a general href opener, so instead I have it return the context of the page it shows. For clearcache, districtcode, mailto, tel, an empty protocol, or an unknown page type, it returns the given context.

The highlight colour stays on this. The header colours go on whichever context is returned. This relies on SetColors probably treating null as "leave unchanged", which I still need to check. When navigate is false or StartHref is empty, the returned context is this, so every colour ends up where it did before. Any other callers of OpenAsync can ignore the new return value. A test should check three things. After opening with navigate, the pushed page's context has the header colours. Without navigation, this context gets them. An unknown code returns false.